The storage layer's file action code no longer builds. It sets the zip code page through ZipConstants.DefaultCodePage, which the SharpZipLib version we now reference no longer offers. It also compares open state against WorkSessionManager.OpenState.Closed, but open state is now modelled as a persisted open-document record with its own state enum. The wanted outcome is that the code compiles again with no change in behaviour. Zip part names must still be written and read as UTF-8, and raw part access must still be refused while a file is open.

In this action class the zip export path writes parts through a ZipOutputStream and sets the code page to 65001 first, so non-ASCII part names land as UTF-8 in the headers. The import path reads a ZipInputStream and sets the same code page before it walks the entries. Both do this through ZipConstants.DefaultCodePage. In the current SharpZipLib that setting sits on ZipStrings.CodePage, so I switch both places to it and keep the value at 65001. This is still a static, process-wide setting, just as it was, so its reach stays the same.

The two raw-stream methods lock the item and then throw FileOpenException unless GetOpenState() reports closed. Open state now lives in the OpenDocument model, which is stored in the OpenDocuments table and keyed by file id. Its enum has CLOSED, opening, open and saving. The comparison becomes OpenDocument.OpenState.CLOSED. I keep the "not closed" check rather than listing individual states. That way opening, open and saving all still block raw access, which matches the intent of the existing comment. GetOpenState itself has to return the new enum. Its body probably needs to read the OpenDocument row, and it has to treat a missing row as CLOSED, or every file would look open. That still needs a look.

Any other users of the old WorkSessionManager enum or of ZipConstants.DefaultCodePage elsewhere in the project need the same switch. Tests should check that a part with a non-ASCII name round-trips through export and import unchanged. They should also check that the raw-stream calls throw FileOpenException for a file in each non-closed state and succeed once it is closed.